Several methods in the user scripts carry leftover local variables that add nothing. In SetHeroineData, an isChanged flag is always true and only gets ANDed into the result. In CreateItemData, the ClubPresent value is read into a temporary ahead of the object initializer instead of inline like every other field. In the table-prewarm loop, the loop variable is named tbl while the looked-up table is named adv, which is confusing. Clean these up so the code reads plainly, with no change in behavior.

SetHeroineData declares isChanged as true, never reassigns it, and puts it at the head of a chain of non-short-circuit & operations over TrySetHeroineField calls. ANDing with a constant true does nothing. Because the operator is & and not &&, every field setter still runs even after one fails, and that has to stay. I drop the flag and start the chain with the first TrySetHeroineField call, keeping & between the calls. The early returns for an empty Id, a null Engine or Param, and the failed row lookup are untouched.

In CreateItemData, clubPresent is read with GetStr(row, Cols.ClubPresent, "") and used only in the initializer. Moving that call inline makes it match its neighbors. Evaluation order could in principle matter, but GetStr looks like a pure read of the row, so hoisting it earlier or inlining it should give the same value. That is probably true but worth a quick look. In the prewarm loop, the string from PrewarmTableNames becomes tableName, and the output of TryGetTbl becomes tbl. The name then describes the object whose .Tbl dictionary is walked, and the inner loop over tbl.Tbl keeps its key comment. The null checks on the table and its Tbl stay as they are.

The other files in the same cleanup follow the same pattern: single-use temporaries such as result, heroine, heroineCode and cbLocal get inlined. That changes nothing semantically; capturedHeroine is still a fresh per-iteration local for the lambda. No callers need to change because no signatures move. A test should confirm that SetHeroineData still returns false when any one field fails and that every field is still attempted. It should also confirm that CreateItemData fills ClubPresent the same way, and that prewarm still visits every row of each table it can resolve while skipping unknown ones.